The clip overload here takes a minimum length and a line left/right test length, but it drops them. The clip always runs with fixed built-in values. Callers' values should actually reach the clip operation so results can be tuned. The replaced spatial reference object should also be disposed.

Right now this overload configures BaseClip and calls SetClipParam with only option and dTolerance. dMinLength and dLinLRLength are silently ignored, which the comment above the call admits. Inside BaseClip, both bridadorClipSFclsK9 and bridadorClipSFcls receive the hard-coded 0.0001 and 0.001. So a caller who needs a different minimum length or left/right test length gets no effect. I'll extend SetClipParam with two optional parameters that default to 0.0001 and 0.001. I'll store them in new fields with the same defaults and pass those fields to both clip routines. Optional defaults keep every other caller of SetClipParam behaving as before, so I don't need to update them all. Then this overload passes its two values through, and the now-false comment goes away.

Separately, where strDesRefName is resolved via SpatialRefMng.GetID and Get, desRefData is overwritten without releasing the previous object. I'll dispose it before reassigning. That assumes desRefData is always non-null at that point, which still needs a look. A test should show that non-default dMinLength and dLinLRLength reach both the fast (m_bClipVer) path and the normal path. It should also show that omitting them reproduces the old output.